The VSS XML parsers are cluttered. Some casts do nothing, and locals have cryptic names like tbFileGroup, dw, rMethodNode, backupNodeName and pn, so the parsing code is hard to read and review. Tidy it for readability without changing any parsing behaviour.

In the ASR writer parser, the system and fixed-volumes nodes are fetched with GetElementsByTagName(...)[0] as XmlNode. The XmlNodeList indexer already returns XmlNode, so the cast adds nothing, and I drop it. The same cast appears in the backup components parser and goes too. The result for a missing tag stays unchanged: if the list is empty, index 0 gives null either way, and GetNodeAttribute receives it as before.

In the other VSS parsers I rename locals to say what they hold. In the VSS writer parser, tbFileGroup becomes fileGroup, dw becomes backupType and rMethodNode becomes restoreMethodNode, and I remove a redundant .ToString() on a string. In the device-GUID writer parser, backupNode becomes driveNode, and guidDeviceName becomes controller because it holds the parent's name. This is a pure refactor. Existing tests should pass as they are, especially those for the created-during-backup bit check and for skipping devices that have no path name.